Downloaded tour videos are saved as temporary files, and right now this is fragile. Two video addresses that share a final path segment write to the same file, so one video can play the other's content. If two clicks on one address overlap, the app throws. When the tour goes idle, a single failed delete stops cleanup of every remaining file, and the record of saved files is never cleared. The save path can also leave a file handle open after an error. Each address should get its own file, repeated clicks should not fail, and idle cleanup should remove everything it can.

Today the file name is just the last element of `url.Segments`, so two addresses that end the same collide on disk, and the later download overwrites the earlier one. The `videoFilesPath.Add(url, path)` call runs after an await. Two clicks for the same address can both get past the await, and the second `Add` then throws on the duplicate key. `DeleteVideo` wraps the whole loop in a single try. The first `File.Delete` that throws skips all the remaining files and also skips `videoFilesPath.Clear()`. In `SaveVideoFile`, the `FileStream` is closed only when `Write` succeeds.

I'll prefix the name with `url.AbsoluteUri.GetHashCode()` as eight hex digits and keep the last segment after it. That way the file keeps its extension and stays readable, and different addresses get different names. A hash can still collide, but that is far less likely than two addresses sharing a tail. `GetHashCode` on strings may be randomized per process, which is probably fine because these files are temporary and get cleared when the tour goes idle. Using the indexer means overlapping clicks just keep the last path, and both write to the same file anyway. In `DeleteVideo` the try moves inside the loop, and `Clear` runs unconditionally. `using var` on the stream disposes it on failure, and the existing `Close` becomes harmless.

Tests should check three things. Two addresses with the same last segment should produce two distinct files. Handling the same address twice should not throw. A delete that fails for one file should still remove the others and empty the map.